The test host's command interpreter cannot trigger animation events, so scripts and tests have no way to drive the game logic that runs on a sprite animation's named event. Also, "quit" only sends OnApplicationQuit, while a phone first tells scripts that the app lost focus and was paused. Scripts should be able to fire a named animation event on tagged objects, and quitting should follow the phone's order of notifications.

The command switch sends OnApplicationQuit through EngineHost.SendToAll and returns false. Scripts that save or clean up in OnApplicationFocus(false) or OnApplicationPause(true) never run under the host, so tests can't check that behaviour, and a restart may not keep what a real device would. I'll move the notifications into a public Quit method that sends focus lost, then pause, then quit, in that order. It's public so other code can call it too, probably a session restart. The "quit" case calls it and still returns false.

For animation events I'll add an "event" command that takes a tag and an event name. It calls FireEvent on the SpriteAnimation of every object from FindGameObjectsWithTag, then waits a frame like "click" does. If an object with that tag has no SpriteAnimation, this throws a null reference, and only index and format errors are caught. That's acceptable for a test tool but worth keeping in mind. A missing argument hits the existing IndexOutOfRange message. Tests should check that a fired event reaches its handler, and that focus and pause handlers run before quit.